Wherever the Octopus reader's serial port is opened, the result of InitComm is held in a variable with a meaningless name (RInt here, and one, one2, one3 in the sibling handlers). The result should have a name that says what it holds, and the same name in every place, so the connection check is easy to read and keep consistent.

In this handler, when StaffInfo.CurrentUser.IsInitComm is false, the code calls OctopusReaderInvoke.ORInstance.InitComm with "COM" plus the configured port number. It keeps the return value in RInt. Any nonzero value sets Data.ResponseData to the connection-failure message and builds a parameter array with code _1000. The behaviour is fine. The problem is the name. RInt says nothing about where the value came from, and the related methods elsewhere use one, one2 and one3 for the same result.

I'll rename the local to describe the InitComm result and use the same name in every place the port is opened, so a search finds them all. Here it becomes InitCommResult. The other file uses initCommResult. Nothing else changes: not the call, not the nonzero check, not the message or the error code. The variable's scope is local to the if block, so nothing outside it is affected. A test that covers both a zero and a nonzero InitComm return is enough to confirm the rename changes no behaviour.